The web login form has several problems. Passwords with leading or trailing spaces are silently altered, so those users cannot log in. If no authentication state is produced, the login flow crashes with a null reference. When a user has at most one contextual group, login stops instead of continuing. After a failed or faulted authorization, the runtime's group and permission loading events stay attached. A stale authentication-mode cookie whose value is not in the dropdown breaks the page. Failures while wiring the default button are swallowed without any trace. Login should behave predictably in all these cases.

The `Password` property returns `txtPassword.Text.Trim()`, so whatever the user typed loses its surrounding whitespace before it reaches authentication. A password that really begins or ends with a space can then never match. The fix is simply to return the text unchanged. The setter already assigns the value as-is, so getter and setter become symmetric. In the authentication branch, `authenticationState.Status` is read right after the mode-selection block. Some path probably leaves `authenticationState` null there, and reading `Status` throws. Returning early when it is null is the least invasive guard. Throwing would turn an empty state into an error page, which is not what the user should see.

The contextual group handling is wrong. When `1 >= contextualGroups.Count`, the groups are added to `selectionModeStorage.SelectedGroups` and the method returns anyway, exactly as it does in the multi-group case. So the single-group and zero-group paths never reach the code after the selection block. I'll restructure it so that only the branch with more than one group binds the granted groups, sets `_hasSelectionMode` and returns. The single-group case then falls through and the login continues. A test should check that exactly one contextual group leads to a completed login without the selection UI. It should also check that two groups still show the selection.

In the authorization method, `runtime_GroupsLoading` and `runtime_PermissionsLoading` are subscribed on `Runtime`. On `authorizationState.IsFailed`, and in the catch block, they are never removed. A retry then subscribes again, and the handlers fire multiple times. I'll unsubscribe both handlers in both of those exits. It still needs a look whether the success path already detaches them elsewhere. A test could fail authorization twice and assert the handler runs once per attempt.

Setting `ddlAuthentication.SelectedValue` to a cookie value that no longer exists among the items throws. This can happen after the configured modes change. I'll only restore the value when `Items.FindByValue` finds it, so an outdated cookie falls back to the default. Finally, the empty `catch (Exception)` around the default-button wiring hides real failures. Rethrowing would change page behaviour, so I'll keep swallowing the exception but pass it to `VGTrace.TraceException` so it becomes visible in tracing.